Some names in the virtual IO panel code do not say what they hold. Locals such as ds, ia, n and s give no hint of their meaning. Two panel classes wire up MaxCountChanged handlers whose names look copied from other classes: LEDControl_ in the LED panel and DIPanel_ in the switch panel. This makes the code harder to read and review. Please rename these so each name matches what it holds, with no change in behavior.

In the form that syncs the switch panel, the local ds holds the onboard DipVal, and each switch j is set from bit j. In the update loop, ia holds the result of BeginInvoke on UpdateOutputVals. It is waited on for up to 2000 ms, and EndInvoke and the wait-handle Close happen only if that wait succeeds. In the name-gathering code, n combines the igName list with inName when inName exists. I plan to rename these to dipVal, call and combined. I keep the bit test, the timeout and the AddRange order exactly as they are. The two sender casts become control in AIValueChanged and SWValueChanged, in their own files.

The handler renames belong to the same cleanup. In the LED panel, LEDControl_MaxCountChanged becomes LEDPanel_MaxCountChanged. In the switch panel, DIPanel_MaxCountChanged becomes SWPanel_MaxCountChanged. Each name is used only in its declaration and in its += subscription in the constructor, so both must change together. These are private methods, so probably nothing outside the class refers to them, though I still need to search the project to be sure. The new local names must not shadow any field or other local in the same scope. combined and call look free, but I need to check. This is a pure rename, so no new test is needed. The existing behavior should still hold: DipVal bits map to switches, and a count change rebuilds the controls.